The UI panel code is full of misspelled local variable, method and parameter names, such as "Panle", "guiede", "Reverd", "Lever", "tabel", "sucess" and "senconds". They make the code harder to read and search, and they invite new misspellings. I want these names spelled correctly across the affected panels, with behaviour left exactly as it is now.

In GetPoleDragonPanel, two locals carry typos. `changePlayerExpPanle` holds the ChangePlayerExpPanel that gets `InitData` with `EggAddExp`, then `Open`, then `AddExp` in the callback. `guiedePanel` holds the GuidePanel that is initialised with `maskPanel` and opened inside the mask's open callback. Both are purely local, so I rename them to `changePlayerExpPanel` and `guidePanel`. The call order stays the same, and so does the comment saying EggAddExp must be read before the egg data changes. There is no behaviour to test here beyond the code compiling and the flows running as before.

The same sweep reaches other panels. Private and public method names (AdReward, UpdateTimerText, SetPlayerLevel), parameters (success, seconds) and locals (table, dragonTable) get the same treatment. For renamed methods, each `+=`/`-=` pair and each AddListener/RemoveListener pair has to use the new name on both sides, or an unsubscribe would quietly stop matching. SetPlayerLevel is public, so callers elsewhere probably need a look. Event names like `OnCountDownNoyity` and `OnPlayerLvChangeOntify` are also misspelled, but renaming them touches the data managers, and I leave them alone for now.